In the analytical adjustment, when two parallel or collinear, non-overlapping curves meet at a point, the shared point is assigned to curve_2's start node under the wrong condition. It happens when the elements are not physically connected, and is skipped when they are. The adjustment should move curve_2 onto the point only when the two elements are physically connected, so that unrelated elements are not pulled together.

In the branch for parallel or collinear non-overlapping curves, the code checks whether point lies within tol of curve_2.StartNode.Point. If it does, the code calls PhysicalElementConnectedToPhysicalElement(curve_1, curve_2) but acts on the negation. So curve_2.StartNode.Point is set to point, and newPointExists is set to true, exactly when the two physical elements are not connected. That is backwards. Snapping should join members that really touch, not ones that are only close together. The fix is to drop the negation and keep the rest of the block as it is. Rewriting the branch is not needed.

I should check that the nearby branches, probably the EndNode case and the curve_1 cases, don't have the same inverted test. I also need to check that the function's argument order and its meaning of "connected" match the comment. A test should cover two collinear beams at a shared end. If they are physically connected, curve_2's start node should move and newPointExists should be true. If they are not connected, nothing should change.